In IsSDKPlayerInReleaseProgress, the result is held in a local named "flag". The name says nothing about what the boolean means, so readers have to reread the condition each time. The local should carry a name that states its meaning. Behaviour stays exactly the same.

IsSDKPlayerInReleaseProgress computes a boolean that is true when mStopPlayerCount equals 1 or mPlayerReleasingState is PlayerReleasingState.IntheRoad. It logs the stop count and state, then returns that boolean. The local is called "flag", which hides the point of the value. The cleanest fix is to name it for what it answers, inReleaseProgress, which matches the method name. I could instead drop the local and return the expression directly. But the log call sits between the computation and the return, so keeping a well-named local keeps the structure and the log order intact.

This is a pure rename. The condition, the log message and its arguments, and the return value all stay as they are. No test should change behaviour. Existing callers see the same results for the count-equals-1 case, the IntheRoad state, and neither. The same generic "flag" naming is being cleaned up elsewhere, for example in the batching filter loop, where it becomes "matched".